The service that builds release channel actions no longer lines up with the deployment model. It reads the product's validation warnings or errors as a property. It also looks for the "Installer (with updates)" releases under the Browser deployment target, when those releases now live under the Squirrel target. It should use the current API and target types so that it compiles and lists the right releases.

Right now the action builder checks `product.ValidationContext.HasWarningsOrErrors` as a property. If it is set, it adds a `FixProductAction` and looks at no channel at all. Other callers now invoke `HasWarningsOrErrors()` as a method, so this call site has to match or it won't compile. It is a one-line fix. Further down, the "Installer (with updates)" entry takes the first release target whose `DeploymentTargetType` is `Browser` and walks its release groups in descending order by name. The catalog loader now only registers InnoSetup and Squirrel targets, and the update helper reads the Squirrel target. A Browser lookup would probably always return null and quietly show no update releases.

I'll switch the filter to `DeploymentTargetType.Squirrel` and keep the first-match-only rule and the null check. That way a channel with no Squirrel target still gets no entries. The local variable is still called `clickOnceTarget`. That name is now misleading, but renaming it is optional. A test should check two things: a channel with a Squirrel target gets its groups listed newest-name first, and a channel without one gets none.